There is no end-to-end test of the editor's music editing. Trimming the start of a level's imported track on the waveform and saving needs to be covered. The test should check the saved start and end times, and it should reuse the existing music-panel steps rather than copy them.

MusicTests already holds the steps I need. The Panel path points at the music select panel. OnNewLevel logs in, creates a level and waits for the panel's SelectedList before appending more lines. Import drives the local list through choosing a file, the dialog and the select button. All three are private to MusicTests, either as a const or as static methods. The new test class for music editing needs exactly this sequence on a minute-long imported track, plus the row path built from Panel. Duplicating those strings would let the two classes drift apart when the panel's hierarchy changes.

So I'll make Panel, OnNewLevel and Import internal rather than moving them into a shared helper. That is the smallest change, and MusicTests already reaches into AccountTests and EditorTests the same way. Nothing about their behaviour changes. The new test should pin down that a drag on the waveform saves a StartTime near 10 and an EndTime near 60 in info.uli. It should also check that the label shows the remaining 00:50 and that no exception appears in the output.